The settings loader checks every numeric attribute it reads from the settings XML against hard-coded numbers: line types against -1 and 1, master values against 1 or 0 and 99999999, and resolutions against ±99999999. It checks pattern numbers, font sizes, thickness, correction range and IPU magnification the same way. The same literals repeat across dozens of checks, and some upper limits already use named limits while the lower ones stay bare. I want every limit defined once and referenced by name. A later change to an allowed range must reach all the checks that use it. What the loader accepts and rejects must not change.

The loader reads each attribute through LanguageXmlSettings.getTranslatedValue, parses it with int.TryParse or double.TryParse, and tests the result against a lower and an upper bound. In the first group of checks a value out of range sets isError and breaks out. In the later default-range sections it also clears isLoadedValue. Several upper bounds are already named: TIME_PER_CYCLE_MAX, PATTERN_NO_MAX, FONT_SIZE_MAX, STANDARD_STROKE_MAX and THICKNESS_MAX. Every lower bound, and several upper ones, are bare numbers: -1 and 1, 0d, 1, 0, 8, 1d, -99999999 and 99999999.

Because the same literal stands for unrelated things, nobody can tell which 99999999 belongs to which setting. The master values, the master standard values, the setting resolution, the linear sensor resolution and the IPU magnification all share that number today. Changing one range means hunting down every copy and guessing which ones belong together. My plan is to give each logical range its own name rather than one shared "big number" constant. That gives LINE_TYPE_MIN and LINE_TYPE_MAX, TIME_PER_CYCLE_MIN, MASTER_VALUE_MIN and MASTER_VALUE_MAX, and MASTER_STANDARD_VALUE_MIN. The same goes for PATTERN_NO_MIN, FONT_SIZE_MIN, SETTING_RESOLUTION_MIN and _MAX, STANDARD_STROKE_MIN, CORRECT_RANGE_MIN, LINER_SENCER_RESOLUTION_MIN and _MAX, IPU_MAGNIFICATION_MIN and _MAX, and THICKNESS_MIN. The master standard values keep MASTER_VALUE_MAX as their upper bound and get only their own minimum, since only the lower end differs (0 instead of 1). The spelling LINER_SENCER follows the existing lSencerResolution naming, so I keep it consistent rather than correcting it here.

The correction range checks compare against int.MaxValue, which an int can never exceed, so that upper test is effectively dead. I leave it as int.MaxValue and only name the minimum. Inventing a CORRECT_RANGE_MAX would suggest a real limit where none exists.

I still need to check that each of these names exists with exactly the value of the literal it replaces; otherwise the loader's behaviour shifts silently. The expected values are LINE_TYPE -1..1, TIME_PER_CYCLE_MIN 0, MASTER_VALUE 1..99999999 and MASTER_STANDARD_VALUE_MIN 0. After those come PATTERN_NO_MIN 1, FONT_SIZE_MIN 8 and THICKNESS_MIN 1. STANDARD_STROKE_MIN must be -99999999, CORRECT_RANGE_MIN 1, both resolution pairs ±99999999, and IPU_MAGNIFICATION 0..99999999. The type of TIME_PER_CYCLE_MIN and THICKNESS_MIN matters less, since they compare against doubles and an int would convert. Probably the input validation elsewhere should use the same names, but that needs a look.

Some comments disagree with the code. One says the default standard-stroke range is 0..STANDARD_STROKE_MAX while the check uses -99999999. The IPU comment mentions -99999999 next to a lower bound of 0. I won't change behaviour to match either comment in a refactor, but the stroke comment is misleading and worth flagging. Comments that spell out "between 1 and PATTERN_NO_MAX" and "between 8 and FONT_SIZE_MAX" could be reworded to use the names.

A test should hold every boundary for each attribute. It should show that min-1 is rejected, min and max are accepted, and max+1 is rejected. In the first group a rejection means isError is set. In the default-range group it means isError is set and isLoadedValue is false. The cases worth pinning are master value 0, which is rejected while master standard value 0 is accepted. Add font size 7 against 8, line type -2 and 2, thickness just below 1, and negative resolutions, which must stay accepted down to -99999999.